The constructor for enum list items takes its raw value and its display text through parameters named `v` and `s`. In the device model enum definitions every entry passes these as named arguments, so the code reads `v: 0x00000083, s: new LocalizedString(...)`, which says nothing about what either argument means. The parameters should be called `value` and `label`, and every enum definition in the device model should use those names. Readers and future generated definitions should be able to see at a glance which argument is the device value and which is the localized text.

The fieldbus enumeration here builds sixteen `EnumListItem` entries, at positions 0 through 15. Each entry has a `position`, a hex device value and a `LocalizedString` with a resource key, an id, a default text and a description. The values run 0x00000000 to 0x00000007 for the plain fieldbus types and 0x00000080 to 0x00000087 for the "and bootloader" variants. Every call passes the value as `v:` and the label as `s:`. Those names are meaningless next to `position:`, and they make the definitions harder to review than they need to be.

The cause is the constructor's parameter naming, not anything in this file. The fix is to rename the parameters to `value` and `label`, probably in the `EnumListItem` constructor itself, which I still need to open and confirm. C# binds named arguments by parameter name, so once the parameters are renamed every call site that uses `v:` or `s:` stops compiling. That is the reason this file has to change along with the rename: all sixteen entries get `value:` and `label:`, and the numbers and strings stay exactly as they are.

One alternative is to drop the argument names and rely on position. That makes the calls even less readable, and it invites silent swaps if the constructor signature changes again. Another is an overload that keeps `v` and `s` for compatibility. That leaves two spellings for the same thing across a large set of near-identical definition files, which defeats the point. A straight rename, with the compiler flagging every site, is the cleaner route. The other enum definitions in the same `PA_11_1563_0101_5x2B` namespace already get the same treatment. Those are the flow direction list starting with "Forward flow", the list starting with "Actual value", the fail-safe list, the empty/full pipe adjust list, the verification status list and the Off/Alarm/Warning/Logbook list. Further files beyond those probably need it too, and the build will tell me where.

I have to be careful not to touch data while editing. The hex values matter to the device, and the resource keys and ids in each `LocalizedString` are lookups. I won't "tidy" anything inside them, including the double space in the default text "No Fieldbus &  bootloader", because that is outside the scope of a rename. The indentation differs between files: some are tab-aligned with padded spacing after the colon, others use four-space indents. I will keep each file's existing layout and change only the argument names.

Call sites that construct `EnumListItem` positionally are unaffected by the rename. Anything that reflects on parameter names, such as serializers or tooling keyed on constructor parameters, would be affected, so I still need to check whether any such code exists. If some code generator emits these definitions, its template also has to produce `value:` and `label:`. Otherwise regenerated files will break the build again.

For testing, the main guarantee is that the whole solution compiles with no remaining `v:` or `s:` named arguments to `EnumListItem`. Beyond that, a test should pin down that an item built with `value:` and `label:` exposes that value and label, and that at least one representative list keeps its order and values. For this list, that means position 8 still maps to 0x00000080 and position 15 to 0x00000087. This confirms the rename changed no behaviour.